When the nav mesh rebuilds around the player, the box only reaches half of `radius` on each side. A player who moves toward the rebuild threshold can walk off the mesh before it regenerates. The mesh should extend `radius` units on every side of the player, so that anyone within the reset distance of the centre stays on it.

The generator sets `surface.size` to `radius` on each axis. That value is the full edge of the box, so the mesh covers only `radius/2` on each side of the player. The old comment says the same: a radius of 100 gives 50 units each side. The player can therefore be outside the mesh while still short of the point that triggers a rebuild. The natural meaning of "radius" is distance from the centre, so I'll double the size rather than change what callers pass in. Changing every configured radius instead would spread the fix across the project.

The ambience test needs to lock this in. While the player is at z 60 and the mesh is still centred at the origin, `sourceBounds` should contain the player's position. After the rebuild at z 80, the expected size becomes 200 on each axis instead of 100. The centre checks stay as they are. The y of 1.6 is probably the surface's own offset, and this fix does not affect it.